When the host opens a 4D model book with `send Game ShowNewEggs <book>`, the model should appear under the actor, held in space, and the loading view should close. Today this path is not covered by a test, so a break in it would go unnoticed.

The course-ware control switches on the mode the host sends. The 4D model mode is probably handled by a new branch in NewCourseWareControl. That branch adds a KeJianManager when one is missing and prefixes the book path with file://. It asks for the ZiYuanKu path, sets u3dPath to the book's KeJianAsset folder, starts the test scene and calls GameInteraction.MsgRemoveModelLoadingView. Nothing in this test file checks that path yet. The neighbouring tests for other modes already follow a fixed pattern: fresh scene, send the host message, run the player loop, then assert on the scene and the host calls.

I am adding the test K7 in that same style. It starts a fresh TestScene and sends ShowNewEggs with WriteBook() to the Game object. It then runs 120 frames. It must pin three things. The model has a BaseAvatar, which shows the model was built. The actor carries FourDExperienceModelControl, which shows it is held in space. The host was asked for MsgRemoveModelLoadingView. I am not asserting an exact position, because the lines give no coordinates. If 120 frames turns out too short for loading, that count needs a look.